The box-number lookup action reads the display-value and hidden-value format settings into locals that nothing uses, so they add noise and unused-variable warnings. The reads should go without changing how the vendor id and item selection behave.

The method reads several entries from kfi_field_settings up front: VENDOR_ID after placeholder replacement, SELECT_ITEM as an int, and the DISPLAY_VALUE_FORMAT and HIDDEN_VALUE_FORMAT values into display_value_fmt and output_value_fmt. The last two appear to be dead. Before deleting them I will search the rest of the method to confirm nothing reads either variable; if nothing does, removing them changes nothing. The one behavioural difference I can think of is that indexing the settings collection might throw when a key is missing, so today a missing format setting would probably fail early. I need to check how the indexer behaves.

I am only removing the two local reads. The DISPLAY_VALUE_FORMAT and HIDDEN_VALUE_FORMAT constants stay, because the settings definition or other code probably still uses them, and that needs a check before touching them. A test should confirm that vendor id validation still rejects empty or non-integer input, and that SELECT_ITEM of 0 or less still returns every box number.